The default value of the list-change action enum is currently the "item set" kind, so any action left unassigned reads as a set. It should default to "item added". Code that listens for list changes also needs to compile against the enum's actual member names.

Today `ListChangedAction` begins with the "item has been set" member (probably `ItemSet`), and `ItemSwapped` comes before `ItemAdded` and `ItemRemoved`, which sit at the end. Members are numbered implicitly, so the set kind is 0 and is what an uninitialised action holds. I want `ItemAdded` to be 0 and `ItemRemoved` 1. Moving those two members to the top does that without writing explicit values. The summary comment should record that `ItemAdded` is the default, next to the existing note that only `ItemSwapped` carries `Index2`.

Reordering shifts every value that follows, so I need to check whether anything casts these actions to integers, compares them numerically or stores them. Such code would change meaning silently.

The `ListChanged` handlers in `EtiquettePage` and `Etiquette` use `ListChangedAction.Add` and `.Remove`. Those are probably not members of this enum, so they become `ItemAdded` and `ItemRemoved`. Any other `Select Case` on the action needs the same look.

A test should check that `CType(0, ListChangedAction)` and the default value equal `ItemAdded`, and that `ItemRemoved` is 1. It should also check that add and remove handlers still fire for their own actions.